Lua scripts that assign Lua functions to C# delegate members, such as a skill slot's cooldown-end callback or a network attribute's int-change event, need a test proving those functions get called back with the right arguments. This matters because gameplay scripts depend on these hooks.

The test suite drives Lua through CallLua and advances time with EngineLoop.RunFrame. It already covers pcall-catchable overload errors, but nothing checks that a Lua closure stored into a C# event or delegate field is invoked. I'm adding one scenario that covers two shapes. The first is NetAttributeBase.OnIntChangeEvent, which fires synchronously from SetInt with key, new and old values. The second is CSUISkillSlot.onCoolDownEnd, which fires later, after SetCoolDown elapses over engine frames, and is passed the SkillID.

The test should pin the exact order and formatting. That means "int 3 9 0;" comes first, because it fires immediately, and "cd 7" comes only after time passes. The old value of 0 assumes an unset int defaults to zero, so that is worth confirming. Two frames of 0.2 are used instead of one so the 0.1 cooldown surely completes even if the first frame only starts the timer. Reading the result back through a second CallLua checks that the global Lua state persists between calls.